When collecting a form field's widget annotations for XFDF handling, no widgets are found on normal PDFs. Widget annotations are identified by their subtype, not their type, so fields and their kids are never recognised as widgets. Widget-dependent data is therefore silently lost. Widgets should be detected correctly.

Right now the widget collection resolves each entry in the field's kids and keeps it only if the dictionary's TYPE name equals "Widget". If no kid matches, it does the same TYPE check on the field itself. In a PDF an annotation's /Type is "Annot" (when present at all) and "Widget" lives in /Subtype. So the check fails on ordinary files and the widget list comes back empty. Every check needs to read COSName.SUBTYPE instead, in both the kids loop and the fallback where the field doubles as its own widget. Keeping the same equality helper means a missing subtype still simply fails to match.

The fallback order stays as it is: the field counts as its own widget only when no kid qualifies. Kids that don't resolve to dictionaries are still skipped. A test should cover three cases. First, a field with two widget kids whose /Type is Annot should give two widgets. Second, a merged field/widget dictionary with /Subtype Widget and no widget kids should give one widget, the field itself. Third, a dictionary with /Type Widget but another subtype should not match.